The player-state enum on Explore_Movement has been reworked. The old `Normal` value of `Player_States` is now `Exploring`, and the walking/explore sub-state is now `Exploring_States` with `Grounded`. The platform script still compares against the old `Player_States.Normal` and no longer compiles. It needs to follow the new naming so platform collisions keep behaving as they did.

PlatformScript checks `Checker.Over_State` in two places. In the first, if the player is in the free-roaming state, it calls `CollsDoerM(false)` and clears `PlayerOnThis`. In the second, an else-if branch (commented as disabling platforms that aren't walked on while the player is airborne) fires when the over-state is the free-roaming one or `Interacting`, `Other` or `Paused`. Both comparisons still name `Player_States.Normal`. The enum now calls that member `Exploring`, so the file no longer compiles.

The fix is to substitute `Exploring` wherever `Normal` meant the player's over-state and leave the logic untouched. The other three states in the else-if stay exactly as they are. Many other scripts make the same switch to `Exploring`. Some also move `Exp_State` checks to `Exploring_States.Grounded`, but this file has no sub-state comparison to change. A check should confirm that a roaming player leaving a platform still disables its colliders as before.